The whitelist grid refresh method is misspelled as UI_Whitelist_UpdateDataGidViewWhitelist, with "Gid" in place of "Grid". The typo shows up in the method name, at its call sites, in a comment and in log messages. It makes the code and the logs harder to search. Please spell it correctly everywhere.

The private method that binds a list of WhitelistEntry objects to the whitelist DataGridView is named UI_Whitelist_UpdateDataGidViewWhitelist. The misspelling appears in several places: the declaration, every caller (the panel setup that binds an empty list, the file-load path, the source-change reset, and both wallbox branches), a comment that describes the grid's columns, and the strings in the two LogHelper.Logger.Error calls. Anyone grepping logs or code for "DataGrid" misses all of these.

I'll rename it to UI_Whitelist_UpdateDataGridViewWhitelist. I'm renaming it in place rather than adding a correctly spelled wrapper, because the method is private and a second name would only keep the typo alive. The declaration and all callers have to change together or the build breaks. The comment and log strings aren't checked by the compiler, so I'll update them by hand. Before finishing, I should probably search the whole solution for any leftover "DataGid". Behaviour stays the same, so a build is the main check. Beyond that, a quick check that the log text matches the new name is enough.